The API3 generator wrappers no longer build. Their OutputChannelIndex overloads of SetChannelEnabled and GetChannelEnabled pass the channel straight into the underlying DalleVex.API.IGenerator. That interface now expects its own enum type. The wrappers must compile again and keep forwarding each channel index unchanged.

Each wrapper in DalleVex.API3 exposes OutputChannelIndex overloads. Inside the namespace, OutputChannelIndex probably resolves to a separate API3 enum, not DalleVex.API.OutputChannelIndex. The wrapper hands that value directly to ((DalleVex.API.IGenerator)this.Instance).SetChannelEnabled and GetChannelEnabled. C# does not convert implicitly between two distinct enum types, so those calls fail to compile. The int overloads are unaffected, because their argument is an int.

The fix is an explicit cast to DalleVex.API.OutputChannelIndex at each call. This only works if both enums share numeric values, so that needs a check. An explicit cast is better than going through the int overload, because it keeps the typed interface method as the target. The same pattern appears in the other generator wrappers, including the NoiseShape and AnalogSineMode properties, so all of them get explicit casts between the matching enum types. A test should set and read back each channel through the enum overload and confirm it matches the int overload.